The compressor COP correction code carries leftover revision-marker comments, "０５０１１$修正 4から4.3へ" ("fix: 4 to 4.3"), repeated on both sides of the compression-ratio branches in two places. They record an old edit rather than explain the code, they duplicate the 4.3 literal right beside them, and they clutter a section where the switch points are already easy to confuse. A nearby branch, Ren6N3way, still switches at 4.0. Those markers should go, with calculation results staying exactly the same.

In both places the code checks whether the compression ratio is at most 4.3. The first place sets Comp_COP inside a larger calculation. The second returns a value for PACCalculationModeKeys.Nor6N3way. In each, a sixth-order polynomial applies at or below 4.3 and a quadratic applies above it. The above-4.3 coefficients differ between the two places, and an English comment before the first branch already says so. Every branch also carries the "０５０１１$修正 4から4.3へ" marker. It only says the threshold was once moved from 4 to 4.3, which the literal next to it already shows. It adds nothing, and next to the Ren6N3way comment about a 4.0 switch point it invites the reader to wonder which threshold is current.

I will delete only those marker lines. I considered turning them into explanatory comments. But the existing English comments, and the //圧縮機ＣＯＰ補正計算 ("compressor COP correction calculation") labels, already describe what each branch does and why the switch points differ, so a rewrite would just repeat them. The COP labels and the English notes stay as they are.

Nothing executable changes. The thresholds, the coefficients, the <= comparison and the decimal conversions all stay identical, so there are no new edge cases. I will not touch the differing above-4.3 coefficients here, since that is a separate question. A regression test should fix the Comp_COP results and the Nor6N3way results for ratios just below, exactly at, and just above 4.3. That shows the boundary still belongs to the polynomial branch and the outputs do not move.